The service client in this file builds request URLs from the PELRAVEL_SERVICE_URL setting with its own copy of the fallback and trailing-slash rules. It should always resolve the same base address as the shared service helper, so the two cannot drift apart.

Right now Url reads PELRAVEL_SERVICE_URL on every call. If it is blank it falls back to a hard-coded local address. It appends a slash when one is missing and then adds BoxPath and the path. ServiceHelper does the same work in its constructor, but it uses its own DefaultServiceUrl. So the two places each carry a default that could differ, and a change to one would quietly miss the other. I'm moving the resolution into a static ServiceHelper.BaseAddress property that reads the setting at each access and always ends in "/". The ServiceHelper constructor uses it for its HttpClient, and Url here just prefixes it.

I keep it as a property read per call, not a cached value, because the comment on Url promises that a changed setting takes effect at once. Caching would break that. The fallback now comes from DefaultServiceUrl. I should confirm it matches the old literal, or accept the change in the default. A test should set, change and clear the environment variable and check the URLs Url produces, with and without a trailing slash.